Several methods in the geometry utilities store a computed value in a local variable only to return it or add it on the very next line. That adds noise without adding meaning. Inline these single-use temporaries so the area code reads directly, and keep behaviour exactly the same.

In the polygon area loop, the result of CalculateTriangleSize(previousPoint, current, polygonCentroid) goes into triangleArea and is then added to area. CalculateTriangleSize itself builds a Heron's-formula result in another triangleArea and returns it on the next line. Neither local is named for anything beyond the method it came from, and both are used exactly once. Inlining the expression into the `area +=` and the `return` keeps the evaluation order and the arithmetic the same. The same cleanup applies in the search, routing and cost code elsewhere, so this is a matching tidy-up across the solution.

I keep the comment about nearly flat triangles making the product slightly negative and giving NaN. It still describes the Math.Sqrt argument. This is a refactor, not a fix, so that NaN case stays as it is. Existing area tests should pass unchanged. A check of a known polygon's area, such as a square or right triangle, would pin it down.